The reel controller dims and lights its cash trail lamps and bonus fruit images with a transparency helper, but every call is written in the long static form, `Extensions.SetTransparency(image, value)`. There are dozens of these calls across the partial `ReelControllerScript` class. They are noisy and read differently from the nearby `.color` assignments on the same images. I want every call to read as a call on the image itself. Nothing visible should change: each lamp and fruit must end up with exactly the same alpha as it does today.

Right now the controller sets alpha on `UnityEngine.UI.Image` objects in three kinds of places. First, each branch that enters the cash trail state colours all thirteen `cashTrailImage` entries `redDark`. It then hides lamp 0 by setting its transparency to 0, because lamp 0 is hidden and the lowest visible start lamp is 1. After that it colours the current lamp `blueLight`. Second, `UpdateFruitBonusLights` sets a `bonusFruitImage` entry to full opacity, 1, when any of the three reels shows the matching fruit. Third, the two reset methods set alternating sets of fruit images (the even indices in one, the odd in the other) back to 0.2f. The setup code in the other partial file does the same for the initial lamp and fruit state. Every one of these calls goes through the static class name.

Nothing here is broken. The problem is readability. The repeated `Extensions.` prefix, with the image passed as the first argument, hides which object is being changed. It also sits oddly next to lines like `cashTrailImage [cashTrail].color = blueLight`, which act on the image directly. Calling `SetTransparency` on the image puts the subject first and matches the surrounding style.

I will switch the call sites to instance-style syntax and leave the helper's logic alone. That is the smallest change that gets the readability. The alternative is to set `.color` with a new alpha inline at each site. That would copy the colour-copy-and-assign logic into dozens of places, and the helper exists to avoid exactly that. For instance-style calls to compile, `SetTransparency` has to be declared as a static method in a static class, with `this` on its image parameter. I still need to check its declaration and add `this` if it is missing. If the parameter type is something broader than `Image`, such as `Graphic`, the calls still bind. If any other caller passes an argument that doesn't match, it will show up at compile time.

Behaviour should be identical, because an extension call compiles to the same static call. The argument values stay exactly as they are: 0 for the hidden lamp, 1 for lit fruits, and 0.2f for dimmed ones. One difference in form is worth noting. An extension method called on a null reference does not throw at the call site; the null goes into the helper, just as it does with the static form. So null handling does not change either way. The ordering also stays the same. Lamp 0 is still made transparent before the current lamp is coloured `blueLight`. I am not reordering or restructuring any of the branches.

The other partial of `ReelControllerScript` has to change with this one, both in the cash trail setup loop and in the bonus fruit setup loop. That way no call site is left in the old form. I will search the project for any remaining `Extensions.SetTransparency` uses so the style ends up consistent everywhere, not just in this class.

A test should pin down the resulting alpha values rather than the call syntax. After setup, `cashTrailImage[0]` should have alpha 0 and every `bonusFruitImage` should have alpha 0.2f. After `UpdateFruitBonusLights`, with reels showing a given fruit number, the matching image should have alpha 1. After each reset method, its alternating indices should be back at 0.2f while the other set is untouched. Entering the cash trail should leave lamp 0 at alpha 0 and the current lamp coloured `blueLight`.